The designer's tool icons do nothing useful. Clicking one should add a window of that kind to the selected layout, but only in design mode. The new window should go at the layout's top left, sit above the other windows and become the active element. Without this, users cannot build layouts from the toolbar.

Today the context can start a new workflow, but it has no way to put a child window into a layout. The ToolIcon attached property also casts its ChildWindowTypes value to string, so a click could never map to a window kind. I want one entry point on the context that takes a kind and returns the new window, or null. It returns null when there is no workflow, the workflow is not in design mode, there is no selected category or layout, or ChildWindow.Create has no class for that kind (for example _1931_Editor). Putting the guard here rather than in the UI handler keeps it testable without WPF. The handler only reads DataContext and calls it.

After adding the window to layout.ChildWindows, I call BringToFront and SelectThisWindow. That way it gets the next z-index and becomes ActiveElement. Top-left placement probably comes from the window's default position, but I should check that. Tests should cover these cases. Outside design mode nothing is added. The five kinds produce their matching classes with ChildZIndex values 1 to 5, and the last one added is active. An unknown kind returns null.